Startup still depends on the external Mafe localization library and on Met2023 serial namespaces that the app should no longer need. The application should start, load its language texts and apply the saved culture from the settings, defaulting to zh-CN, using localization and serial code kept within this solution. Only the old external packages should be dropped.

Startup currently calls Mafe.Localization.LocalizationManager.Init with our LangServiceProvider. It then reads CurrentLanguage from the general section of the ini file, defaulting to "zh-CN", and passes CultureInfo.GetCultureInfo(currLan) to SetCulture. The file also imports Eldedex.Met, Met2023.Serial and Met2023.SerialCommon, and aliases String to Mafe.Localization.String. Once the localization manager lives in a Localization namespace inside the solution, these references have nothing to bind to. The String alias would also shadow System.String for no benefit. So I qualify the two calls as Localization.LocalizationManager and drop those usings. I keep Eldedex.SerialCommon, Met2023.Tool and MetV6.Tool, because other code probably still uses them. Whether the startup body needs anything from the removed namespaces still needs a look, but the compiler will tell me.

The culture logic stays as it is, so language behaviour should not move. A test should pin it down. It sets up zh-CN and en-US text files under a "languages" folder, initialises from that directory and checks three things. An en-US key resolves to the English text. A missing key returns null. An unlisted culture such as fr-FR falls back to the zh-CN text.